The generated EDI schema classes, such as Driver, still depend on the LanvaRen.UEM.Messaging.Avro namespaces, but the validation and serialization helpers they use are moving to the SchemaRegistry side. Driver should build against that layout without importing the old Messaging namespaces. Every System type it names should resolve to the real System namespace, whatever namespaces sit nearby. Today Driver's validation error map is an auto-property that is never assigned, so it is null on every instance and validation has nowhere to record errors. After the change, each new Driver should have a usable error map.

Driver imports six LanvaRen.UEM.Messaging.Avro namespaces: the root, Json, Logical, Protobuf, Schema and Validation. Through them it reaches Alias, Validator, ConvertLogicalType, DefaultValue, IValidatable and IValidatableInternal. In other files the same helpers now live under LanvaRen.UEM.SchemaRegistry. NetworkAdapter, for example, now implements global::LanvaRen.UEM.SchemaRegistry.IValidatable and calls LanvaRen.UEM.SchemaRegistry.Validator. Driver is declared in LanvaRen.UEM.SchemaRegistry.V1.EdiNs, so its unqualified names should resolve through the enclosing namespaces once those Messaging imports are gone. I plan to drop all six usings rather than point them somewhere else. Keeping them would either fail to compile or leave two candidates for names like Validator, which is ambiguous. I still need to confirm that ConvertLogicalType and DefaultValue really live in LanvaRen.UEM.SchemaRegistry or one of its parent namespaces, not in some sub-namespace that would need its own import.

The second problem is how System types are written. The file uses plain System.Guid, System.Version, System.DateTimeOffset, System.Int32, System.String and System.Object, and the GeneratedCode attribute uses System.CodeDom. Inside a namespace as deep as LanvaRen.UEM.SchemaRegistry.V1.EdiNs, that System qualifier binds to any System namespace or type that lookup meets in an enclosing namespace before the global one. Adding more SchemaRegistry types to the lookup makes that risk more real. I will write global::System everywhere a System-qualified name appears: fields, properties, DefaultValue.For type arguments, the Equals(object) override, the Validate signature and the attribute. Short names such as String, Int32, Int64 and Boolean stay as they are, because they still come from the kept using System. Sibling files such as BrowserExtension and TrustedPlatformModule get the same treatment, so all the generated classes stay consistent.

Third, IValidatableInternal.ErrorMap is declared as a get-only auto-property with no initializer. It can only be set in a constructor, and nothing in these lines sets it, so it is null on every Driver. Anything that records a validation error into it would throw, and that path probably runs through Validator.ValidateAndReturn in every property setter. I will add an initializer that creates a new Dictionary<string, object>. That type satisfies IDictionary<global::System.String, global::System.Object>, because string and object are the same types under either spelling. An initializer is better than lazy creation inside the getter. It keeps the property read-only, needs no constructor, and every instance gets its own map, so errors are never shared between objects.

On edge cases: the Serialized* wrapper properties still fall back through DefaultValue.For<...>. Only the spelling of their type arguments changes, so serialized output and the proto member layout are untouched. SerializedSigned still maps the Int32 Signed value to a Boolean through ToSerializedIntBoolean. Property initializers run during construction, before any setter is called, so the error map already exists when the first validating setter runs, including during deserialization.

Other generated classes need the same cleanup. TrustedPlatformModule also has to declare IValidatable and IValidatableInternal directly. The generator templates should probably emit this form as well, so regenerating the files does not bring the old imports back. I have not confirmed that yet.

Tests should check four things. Driver compiles without any reference to LanvaRen.UEM.Messaging.Avro. A freshly constructed Driver exposes a non-null ErrorMap through IValidatableInternal, and two Driver instances never share the same map. Setting each property with a validated setter, and calling IValidatable.Validate, works without a NullReferenceException. Round-tripping DeviceUuid, Version, Date and Signed through their serialized forms gives back the original values.